The two "Ügyfelek átvétele a DOS programból" forms, for 2015 and 2016, are nearly identical copies. Each has its own layout, its own import loop, its own browse and cancel handlers, and its own error-grid and number-conversion helpers. Any fix to the shared flow has to be made twice, and the copies have already drifted: they escape SQL text differently, for example. I want the common part of the import, and the screen itself, to exist only once. Each year should supply only what really differs. The forms must behave as before, and adding a later year should be cheap.

Today the 2016 form's atvetelButton_Click does the whole job. It validates TesztUjVAzonTextBox, clears HibaGridView, and looks up the VALLAL by the formatted VAzon. It then reads ALK16 rows where EZREGI IS NULL and finds the SZEMELY by the first 10 characters of SZEMSZAM. It takes the JOGVISZONY with the latest BELEPES. After that it runs TP_AllaskerJarAdatokAtvetele and KeresetiAdatokAtvetele. If a deduction code is given, it reads LEVON16 and switches the payment method to Atutalas2 with the account number. It rebuilds the eltartott code cache from ELT16, converts NYILVALT and NYILDAT, and deletes the existing JOGEltartott and JOGEltartottKedvezmeny rows. Finally it calls EltartotakAtveszt and saves. The 2015 form repeats the same loop against ALK15 and LEVON15 with a different field list. It escapes quotes with Replace instead of SqlSzoveg. The form setup, the tallóz and mégse handlers, Hibauzenet, KonvertalDecimal and KonvertalInt are all duplicated as well.

The real difference between the years is small: the table suffix, the ALK column list, and what happens to one matched jogviszony. So I am making an abstract base form that owns the designer layout and the outer loop. Its constructor takes the year and the column list. It derives the two-digit code with ev % 100 formatted "D2" and builds the table names from it. It also sets both the window Text and fejlecLabel.Text to include the year, so the designer no longer hard-codes "(2016)". The per-year work becomes one abstract hook, JogviszonyAtvetele(regiJogviszony, szemely, jogviszony). The deduction and bank-account step moves into the base loop, because both years do it identically.

I considered a single form with a year switch inside, but the years keep adding differently shaped data: 2016 has monthly ELTKOD columns and nyilatkozat dates, 2015 does not. An override keeps each year's rules in its own class and leaves the shared loop untouched when the next year arrives. For 2016 the override keeps TP, the kereseti data, the eltartott cache, the two dates and EltartotakAtveszt. It reads ELT16 through a shared per-person row helper, SzemelySorai, instead of concatenating SZEMSZAM into the query. I add SZEMSZAM to that select, probably so the helper can match rows by person. I still need to confirm where the deletion of old JOGEltartott and JOGEltartottKedvezmeny rows ends up; it must still happen before EltartotakAtveszt.

The designer part moves with the layout, and components becomes protected. The Validating handler of TesztUjVAzonTextBox and the Enter handler of AtutalLevonasKodTextBox can no longer be wired in the base designer, because those handlers stay in the year classes. So each derived constructor subscribes them itself. If I forget that, the VAzon check or the Enter behaviour silently disappears. Hibauzenet, the conversion helpers and log must be reachable from the subclasses, so they become protected in the base. The 2016 class keeps its own KonvertalDatum for now, and its private log goes away. The Windows Forms designer probably cannot open a form that inherits from an abstract base, which is acceptable since layout edits now belong to the base.

Edge cases stay as before: a missing vallalat stops the run with a message; a missing person or jogviszony logs a row and continues; an empty deduction code skips the LEVON lookup; an eltartott adóazonosító not found in the database is reported, not thrown. The error grid must still show the name and SZEMSZAM of the person being processed. That means the base sets FeldolgozottNeve and FeldolgozottAdoazonositoja before calling the hook.

A test should check that the 2016 form reads ALK16, LEVON16 and ELT16 and the 2015 form the 15 tables. It should check that the title shows the correct year. It should confirm that the Validating handler still blocks an invalid VAzon. And it should confirm that importing a known 2016 dataset gives the same eltartott and payment-method results as before, with the same error-grid messages.